There is no way to build a reflected member group directly from a collection of same-named reflected members. Callers need to create one from those members, with the group named the way its members are, by name without generic arguments, so overloads resolve consistently.

ReflectedMemberGroup already exposes MemberInfos. Its documentation says Assign, Call, ResolveName and GetMethodInfo all rely on the first overload being present. What it lacks is a constructor that takes the members and derives the name that ParsedTypeBase needs. I will add one that takes an ICollection<MemberInfo>, keeps it as MemberInfos, and passes TypeHelper.GetNonGenericName of the first member to the base. Every overload shares that name, so the first member is enough, and stripping generic arguments keeps a generic method's group under its plain name. ReflectedGenericGroup gets the matching constructor, which also takes the generic map.

I use FirstOrDefault instead of First so that building the group does not throw by itself. The documented failure on an empty group then still comes from the members that need an overload. I still need to check whether GetNonGenericName accepts null, because an empty collection will reach it. Tests should check that a group built from generic overloads carries the name without generic arguments, and that MemberInfos is the collection that was passed in.